The test host keeps its fake machine state (registry, in-process install dir, per-host folders) in a temp folder named after the test process id and deletes it when the process exits. After a failing run there is nothing left to inspect, and when that deletion fails the temp folder fills up with stale run folders. I want the last run's machine state kept in a fixed place beside the test binaries, and wiped only when the next run starts.

Today `Host` puts `RunDir` under the temp path with the process id appended, points `MONO_REGISTRY_PATH` and `ProgramFiles(x86)` into it from the static constructor, and registers a `ProcessExit` handler that recursively deletes it. That handler is the problem: it removes the registry files and collector folders I would want after a red test. It also runs at an awkward moment, probably while collector processes can still hold files. When it throws or never runs, the pid-named folders pile up under temp with no later run to clean them.

I will root `RunDir` at `Bin` under a fixed "machine" folder. In the static constructor, before the environment variables are set and before any registry access or reporter, I delete it if it exists. Each run then starts clean and leaves its state behind until the next one. A fixed name only works because cleanup moves to start-up; with the old end-of-run delete, a per-pid name was needed to avoid clashes. Two test processes sharing one bin folder at once would now collide, so I assume runs are sequential.

I am also dropping `Directory.CreateDirectory(Dir)` from the constructor. Whatever writes into `Dir` probably creates it, but I still need to check that. `StopCollector` goes away and `Dispose` kills the collector and waits for it directly. I need to confirm no test still calls `StopCollector`. A useful check is that a second run starts with no registry values left from the first.